The method that rebuilds the "online users" list takes `reseau.MutexInfosConnectes`, and it only releases the mutex if the loop finishes normally. If building the hyperlinks throws partway through, the mutex stays held and other code waiting on the connected-users info can block forever. The mutex must always be released.

Right now the method calls `WaitOne()` on `reseau.MutexInfosConnectes`, clears `textblock_en_ligne.Inlines`, and loops over `reseau.infosConnectes._connectes`, adding a `Hyperlink` and a `LineBreak` for each entry. `ReleaseMutex()` is the last statement. Anything thrown in that section skips the release: an odd entry in `_connectes`, a WPF exception while adding inlines, or the list changing underneath. The mutex then stays owned by the UI thread. Any other thread that waits on it probably hangs.

I'll wrap everything after `WaitOne()` in try/finally and move `ReleaseMutex()` into the finally block. `WaitOne()` stays outside the try, so a failed acquire never leads to releasing a mutex this thread doesn't own. A `lock` statement isn't an option because other code shares this `Mutex` object. The loop body and the UI it produces don't change, and the exception still propagates. A test should force an exception inside the loop and then check that another thread can acquire `MutexInfosConnectes`.